In the staff skill area rating setup grid, an error marker set on a row stays on the rating or area description cell after the user fixes the entry. The marker should reflect only the row's current state, so stale errors stop confusing users or blocking saves.

The validation reads StaffSkillAreaKey and StaffSkillRatingKey from the bound row. When an area has a key but the rating key is null, it sets a column error on the visible rating description cell, not on the hidden key column. There are probably similar checks that flag StaffSkillAreaDescription. Nothing clears those errors, though, so once the user picks a rating or fixes the area, the red marker from the earlier pass stays on the row. SetColumnError only overwrites; it never resets on its own.

The simplest fix is to clear both description columns with an empty string before the checks run, so each pass starts clean. I could clear them in an else branch of each check, but that spreads the reset across branches and misses paths I might add later. I won't use ClearErrors, because it would also wipe errors that other code may set on the same row. A test should set an area without a rating, confirm the error appears, then set the rating and confirm the error is gone. The same should hold for the area description.